The test harness now starts the program with two real virtual port pairs, COM3 and COM4, so the COM menu test's assumption that only COM3 exists, plus a placeholder file named COM5 that the test creates, no longer holds. The menu test should expect the ports that really exist. Nothing covers the case where no port is found at all: the user should be told that no valid COM port exists, the start button should be disabled and the menu should show "<なし>". That case needs a test.

The menu test writes empty files named COM12 and COM5 into the working directory. It reloads the port list and expects COM3, COM5 and COM12 in the first three menu items, with the fourth hidden. The harness now makes COM3 and COM4 through socat instead of writing a COM3 file. A COM4 therefore shows up and the expected list is wrong. I'll drop the COM5 file and its cleanup, expect COM3, COM4 and COM12, and keep COM12 as an extra entry that probably checks numeric rather than text ordering.

For the empty case, the enumeration apparently looks for COM names in the current directory, since the test files land in WorkDir. So I'll point Environment.CurrentDirectory at a fresh empty subdirectory of WorkDir instead of killing the socat processes. Stopping them would break every later test that uses Dev3 and Dev4, and they would be hard to restart reliably. After clearing Ui.Messages and reloading, the test should check three things: the message "有効なCOMポートが存在しません！" appears, cmdOpen is disabled, and COM1ToolStripMenuItem reads "<なし>".

The directory change must be undone in the Finally block before the COM12 file is deleted and the menu is reloaded. Otherwise a failed assertion leaves later tests enumerating an empty directory. The final reload in Finally should then bring back the real ports and presumably re-enable the start button. Whether the existing cleanup also re-selects a port after the empty state still needs a look.